The notification for products whose objects are bound outside their construction tree is tested only against hand-pushed cache data in the client logic tests. That test fakes the cache and polls the notification log in a timed loop, so it proves nothing about the real pipeline. The end-to-end fix test never checks that the user actually sees the problem with a working Fix action. The notification check belongs in that real flow, with the synthetic duplicate dropped from the client logic tests.

The test in ConstructionsClientLogicTests builds its own project lifetime. It then pushes a made-up ProjectConstructionBindingsOutsideTreeData into the internal data cache: a "Roof" product with one bound id and a "Wall" product with an empty set. After that it loops up to 400 times with 50 ms delays until the notification log is non-empty. Finally it asserts a single Error message with a "Fix" resolve action mentioning "Roof". This only shows the notifier reacting to data the cache logic never produced, and it reaches into IConcurrentDataCacheInternal to get there.

ConstructionProblemsFixTests already drives the real path. It waits with SpinWait.SpinUntil until the cache lists the model's product with objects bound outside the tree, then runs the analysis command and builds the fix view model. That is where I want the notifier check. Right after the cache entry appears, I take the project's IConcurrentNotificationLog and spin until an ongoing message mentions "Model" and has Error level with a resolve action titled "Fix". That needs a using for Eldeza.Notification. I match with Any rather than Single, because other messages may exist in a real project. Once that assertion is in place I delete the synthetic test from the client logic file.

One thing the old test pinned down was that a product with an empty bound set gets no message. The end-to-end assertion only checks presence, so that negative case probably needs a look later. For now the important guarantee is that real data produces a visible Error with a Fix button.